Level behaviour currently has no tests, because the test harness cannot bring up a numbered level the way the game does: through the level select screen, with the level data loaded and the scene rebuilt on every load. Tests need to reach a real level with the camera, key, exit door, game manager and orb in place, and survive moving to the next level, restarting or going back. With that, steering, the key-and-door flow, level completion and saving, scene changes and the death and fail-count handling can finally be checked.

The harness's object helper puts every object at a world position even when it has a parent. For root objects this makes no difference, but for children such as a marker under the key or a particle emitter under another child, the offset should be relative to the parent. I'll switch it to set the local position, which is the same as before whenever no parent is given. The orb also gets a loose root "Path" object with nothing on it. The level code probably expects a tooltip path that belongs to the orb and has a navigation agent plus a tooltip component wired to that agent and to two particle systems. I'll parent it under the orb, keep it inactive so it does not run, and fill those fields. The exact wiring the game needs still wants a check against the tooltip component.

For reaching a level, I could build the objects directly without any scene. That would skip the level manager's level list and the save data, and those are exactly what completion and unlocking touch. So I'll start from the existing level select setup and then open the level by its number. I'll also install a scene builder that rebuilds the level for any name that parses as an integer, so loading the next level or restarting produces a fresh scene. Non-numeric names such as the level select screen get nothing from this builder. That is probably fine for the back-to-menu path, where only the scene name and the fail count matter, but it is worth keeping in mind. In the built level the exit's trigger starts disabled and its light starts with a field of view of 0, so the key has to open the door and the light can visibly grow. A small block helper, with an optional kinematic body, lets tests drop spikes and similar hazards.

Exercising the game manager will probably expose that the low-FPS reset fires when effects are enabled rather than when they are disabled. The condition on `Menu.DisableEffects` needs flipping to match its intent.

The tests should pin down several things. Touch and axis steering should move the orb. Picking up the key should enable the door, and reaching the exit should complete the level and trigger "next". After a reload, the save should show the current level completed and only the following level opened. Next and restart should load scene "6", and back should return to "LevelSelect" with the fail count reset to 0.